In the level detail window's active-bonus tip, the local holding the tip's Text component is named `ttttt`. The name says nothing about what the variable holds, so the countdown code is hard to read and maintain. It should have a descriptive name, and the behaviour should stay exactly the same.

The method works out the seconds left in the bonus as durationTime plus startTime minus the current Unix time. It then looks up the "Text" child of activeTip, takes its Text component and stores it in `ttttt`. If time is above zero, it sets the text to an opening parenthesis, the Chinese duration description and the localized "LevelDetailWindow_16" suffix. Otherwise it goes down an else branch. Nothing about `ttttt` is wrong at runtime. The name is simply meaningless, and a reader has to trace it back to see that it is the tip's label.

I'll rename it to `activeTipText` so it reads as the Text of activeTip. I'll update every use, which probably includes the else branch too, so I still need to check that branch before finishing. There is no logic change, so there is nothing new for a test to pin down. The only thing to confirm is that the code compiles and the tip still shows the countdown and its suffix as before.